Several identifiers in the assay design code are misspelled or unclear: the progress bar field, the SNP IUPAC code table, and the trailing-underscore helper that displays primer sets. I want clear, correctly spelled names, because readers and reflection-based tests rely on them.

Right now ShowPrimerSets checks whether the current thread is named "analysisThread". If it is, it wraps ShowPrimerSets_ in a ShowAnalysisResults delegate and waits on EndInvoke(BeginInvoke(...)). Otherwise it calls ShowPrimerSets_ directly. The helper then assigns the primers to plPCRandSeqPrimersList.PrimerSets. The trailing underscore only marks it as the inner half of the pair and says nothing about why it exists. I am renaming it ShowPrimerSetsOnUiThread so that the name states its role as the target of the marshalled call. I am not merging it into the outer method, because the delegate needs a separate target.

The rename is part of a wider cleanup. pbAnalys becomes pbAnalysis, including its designer Name string, and the test reads the field by reflection. SNPIUPACodes becomes SNPIUPACCodes in SNP and in the Sequence complement code. ShowPrimerSets_ is public, so other callers may still use the old name and need a look. Behaviour must not change. The existing test should still find the "pbAnalysis" field and check that its Maximum is greater than zero after primer sets are shown.